The game manager and the code around it are full of misspelled identifiers. There is a public flag breforeTen, a method CotinueGame, a coin tally method CluConis, and a presenter call BreforTen. The same kind of typo runs through the UI, pooling, sound and car-control code too. These names are hard to search for and easy to get wrong when calling them. They also make the code look careless. I want the names spelled correctly across the project, with no change at all to gameplay, timing, coin totals or UI behaviour.

In this class the timer update decrements passTime and refreshes the display. It uses the public bool breforeTen as a one-shot latch so the ten-second warning fires once per run when passTime is at or below 10. That latch is set back to true in both setup paths that reset passTime, timer, score and coins. When it fires in CAREER mode, the countdown sound plays, and GameInfoViewPresenter.BreforTen(true) is called only when the presenter's cs is not enabled. CotinueGame clears over and restores the car so the run can go on. CluConis(isWin) totals the coins from misses, distance, high-speed seconds and, on a win, the map award. It is called with true on the win path and with false on the two other end-of-run paths, each time right before PlayerManager.AddCoins.

Nothing is broken in behaviour; the problem is only naming. I am going with a plain rename to beforeTen, ContinueGame and CluCoins, and updating every reference inside this class. That includes the comment that names the flag. I am not adding compatibility aliases or forwarding methods that keep the old spellings alive. That would leave the typos searchable and callable, which is the thing I am trying to get rid of. The logic, the order of calls and the comments about timer starting at 1 and how coins are worked out all stay as they are.

The riskier part is everything outside this class. ContinueGame is public, so any caller of CotinueGame, probably a revive or ad-reward handler, has to be updated, or the build fails. Because beforeTen is a public field, Unity may have serialized it on a scene or prefab under the old name. After the rename any saved value would be dropped and the field would start from its initializer, which is true. That matches what both setup paths assign anyway, so this should be harmless, but I want to check it. Any button or UnityEvent wired to CotinueGame by name in the inspector would silently stop working, so I need to look in scenes and prefabs for string references too.

The matching renames elsewhere have to land together. BreforTen becomes BeforeTen on GameInfoViewPresenter, along with the other misspelled members there. The same goes for HideObjet in the pool manager, ShowSeting, GetFreeCoint, PlayLoopAuido, StopAuido and the car-control fields. Otherwise the call sites here won't compile.

For testing, behaviour should be identical to before. The ten-second warning should fire exactly once per run in CAREER mode and never in other modes, and it should be re-armed after each reset. Coin totals on win and loss should come out as before, with the worked example from the doc comment still giving 100 + 235 + 120 plus the award on a win. Continuing after a crash should restore the car as it did before the rename.